The nLight gateway profile's XML-mapped properties (profile name, gateway, unique identifier) no longer resolve their XML element-name attribute unambiguously. They should map to the intended Shared.Properties attribute again, so that the "Label", "Model" and "HexID" elements keep binding to the right properties.

In this nLight class, ProfileName, GatewayIdentifier and UniqueIdentifier are tagged with an unqualified XmlElementName attribute carrying "Label", "Model" and "HexID". That bare name only works while exactly one XmlElementName type is visible through the imports. The same reference is being qualified in other nLight, M-Bus and EnOcean resources, and the new nLight device resource imports both Braretix.Shared.Properties and Braretix.Shared.ObjectRead.Xml. So the bare name is probably now ambiguous, or could bind to a different type from the one the property serializer looks for. I'm still checking which second type is causing the conflict.

I'll write the full form, [Shared].Properties.XmlElementName. The brackets are needed because Shared is a VB keyword. I'm not adding an import alias or dropping an import, because the other resources use this exact qualified form and it helps to keep them all the same. The element strings stay as they are, so existing files still read the same way. A test should load an nLight profile from XML and check that Label, Model and HexID fill ProfileName, GatewayIdentifier and UniqueIdentifier.